Several helpers in StringUtil assign a result to a local and then return that local on the next line. This adds noise with no purpose. Return the computed values directly so the helpers read cleanly. Behaviour must stay exactly the same.

StripColorTags writes the result of Regex.Replace back into its parameter s and then returns s. SplitCamelCase puts the output of s.Split into a temporary array a and returns it. The JSON pretty-printing helper assigns stringBuilder.ToString() to jsonData before returning it. In each case the extra variable is never read again. I am folding each assignment into the return statement. I am not touching anything else: the regex patterns, the replacement strings, the Split separator and the LitJson writer setup all stay as they are.

One thing needs a look before I drop the jsonData assignment. If jsonData is a ref or out parameter, or a field rather than a local, callers might rely on it being set. The method signature is above the lines I'm editing, so I'll check it first. The other two are plain locals or value parameters, so removing them is safe. No new tests are needed, but existing tests for colour-tag stripping, camel-case splitting and JSON formatting should still pass unchanged.